In the menu, a reused action cell with a settings switch ends up running toggle handlers for models it showed earlier. Flipping one switch can update and save the wrong notification preference, or several at once. Each cell should only act on the model it currently displays, however often it is reused.

Right now OnBindingContextChanged attaches a new lambda to ActionSwitch.Toggled every time the binding context becomes an ActionCellModel whose ActionType is AdjustSetting. Nothing ever detaches it. Cells are recycled as the list scrolls, so one ActionSwitch builds up closures that each hold an earlier model. A single toggle then sets Setting and calls Responder.HandleAction on every one of those old models, and each call saves a notification preference. Only the handler for the current model should fire.

An anonymous lambda can't be unsubscribed later. I'll keep the current handler in a private field and detach it at the start of OnBindingContextChanged, before base runs. The detach comes first so that it also happens when the new context is null, not an ActionCellModel, or a different ActionType. A test should bind one cell to model A and then model B, toggle the switch, and check that only B's Setting changes and that HandleAction runs once, for B.